When the scene builders create an object with components and then parent it under the scene root, those components can wake before the root is activated. Scripts whose Awake reads or wires other parts of the scene then run too early. The new test scenes (game services, benchmark, depth map) need every component to wake only when the root is activated.

Right now Prefab and Obj hand the whole component list to the GameObject constructor. Each component is therefore created while the object has no parent. Obj only calls SetParent after that, and only when parent is non-null. Components on a freshly made, unparented object probably count as active and wake at once, so anything wired to the inactive scene root starts early. The fix is to build the bare object first, parent it, and only then add the components one by one with AddComponent. Once the object sits under the root, they should wait for it.

RectTransform is the exception. It replaces the Transform, so it has to exist from construction, and Obj keeps it in the constructor when the list contains it. A shared helper adds the rest and skips RectTransform. Prefab gets the same treatment after isPrefab is set, so prefab components are added only once the object is flagged. A test should show that a component added through Obj under an inactive root does not run Awake until the root is activated, and that UI objects still end up with a RectTransform.